Word documents exported from the generator break schema validation. Paragraph properties come out in an order the Open XML schema rejects, and table borders use a decorative style that is probably not accepted for tables. As a result, Word may report the file as damaged or repair it. Also, SQL scripts get split wherever "GO" appears, even inside object names such as GetCATEGORY_GOODS. The output should validate and keep each script batch whole.

In this file, the table borders are built with BorderValues.BasicWideInline on all four sides. That is an art-border value, and it is probably only meaningful for page borders, so I'll use BorderValues.Single. It draws a plain frame and should pass validation. The paragraph builder passes createIndentation, createSpacing and getStyle to the ParagraphProperties constructor in that order. The schema wants pStyle first, then spacing, then ind. I could append elements conditionally or ask the SDK to reorder them, but the simplest fix is to pass them in schema order: getStyle, createSpacing, createIndentation. Nothing else about the paragraph changes.

The same ordering problem exists in the script table builder. It puts justification ahead of spacing, and then appends indentation after it. There, justification needs to be appended last. The Regex.Split on "GO" should also match only a line that holds GO by itself, in multiline mode. A test should build a document with an OpenXmlValidator and check three things. The footer's cells should raise no errors, and a cell built by createCell should validate cleanly. Finally, a script containing GetCATEGORY_GOODS should split into exactly two paragraphs, each with valid properties.